The managed wrappers for OnNurbsCurve.CreateClampedUniformNurbs and CreatePeriodicUniformNurbs take a single IOn3dPoint as the control-point argument, even though the native call expects an array of point_count points. Callers cannot pass a real set of control points, and the native side reads past the one point it is given. Both methods, and their overloads without a knot_delta argument, should accept an array of IOn3dPoint, so that building clamped or periodic uniform NURBS curves from managed code works with the points the caller supplies.

Right now both CreateClampedUniformNurbs and CreatePeriodicUniformNurbs cast the single IOn3dPoint argument to On3dPoint. They take its m_cptr and hand that ON_3dPoint* to Module.CreateClampedUniformNurbs or Module.CreatePeriodicUniformNurbs along with point_count. The native function treats the pointer as the start of point_count contiguous points. With any point_count above one it reads memory that does not belong to the caller. The signature was probably generated from a pointer parameter without noticing that it means an array.

My fix is to change the parameter to IOn3dPoint[] in all four overloads. The overloads without knot_delta just forward with 1.0, so their only change is the type. The managed wrappers each own a separate native ON_3dPoint, so I can't point into one of them. Instead I build a managed ON_3dPoint[] by dereferencing each element's m_cptr, copying the values into a contiguous buffer. Then I pin that buffer with a fixed statement for the duration of the native call. I considered allocating unmanaged memory and freeing it afterward. Pinning a managed array is simpler, needs no cleanup path, and fits the unsafe style the method already uses. The m_ptr null check that throws ConstException comes before the fixed block, as it does now.

There are some edge cases. The cast (On3dPoint)point[i] throws if an element is some other IOn3dPoint implementation, which is the same as the single-point cast today. A null array or null element now throws when building the buffer. point_count is still passed through separately. If a caller passes a point_count larger than point.Length, the native code still reads past the buffer, so point_count should probably be checked against the array length. I'm leaving that as a follow-up question rather than changing the contract here. An empty array makes fixed produce a null pointer, so behaviour there depends on the native side rejecting it.

The signature change breaks existing callers, so I need to look for call sites and any interface that declares these methods. Other generated wrappers that pass a single point where the native code wants an array probably need the same treatment. A test should build a clamped and a periodic uniform curve from, say, four or five distinct points. It should check that the call returns true and that the control points, CV count, and order on the resulting curve match the input.